In the SQL editor, deleting a coloured symbol at the end of the text (for example typing "x =" and then pressing Backspace) breaks painting of the editor under Mono. Editing near highlighted words must leave the editor painting correctly, and keyword and symbol colouring must keep working while typing.

The highlighter in fCommandExec scans from _iScanPosStart to _iScanPosEnd. It asks FindSqlWord for each word and resets the gaps between words to black regular text. When the next word is "None" it just exits the loop. Afterwards it restores the caret, collapses the selection and sets SelectionColor and SelectionFont on that empty selection, so that typed text comes out black. On Mono, setting styles on a collapsed selection at the very end, right after a coloured symbol has been deleted, probably leaves the RichTextBox in a state that breaks painting. So I'll drop those trailing style sets. Instead, when no words remain, I'll select from _index through _iScanPosEnd and reset that span to black and _fntNormal. That styles real text rather than a caret. One side effect is that a character typed right after a word takes that word's style until the next scan clears it.

The existing test sets SelectedText directly. That doesn't exercise the key path, so I need a helper that sends WM_CHAR through WndProc and accepts ChrW(8) for Backspace. The test should type "x =" plus Backspace, refresh and pump while catching Application.ThreadException, and assert that nothing was thrown. Then it should type "select (1 " and check both the uppercasing and the Firebrick and Blue bold styles.